Two things behave wrongly in the IK and boxer sketches. A hand IK with a separate rotation target ignores that target: the bone follows only the position target's rotation. It should take the position target's position and the rotation target's rotation. Also, a boxer brain that is disabled and then enabled again should keep to one action per interval rather than bunching actions together. Both should be covered by tests.

Today setup assigns `data.target = positionTarget` on the `TwoBoneIKConstraint`. The constraint reads position and rotation from that one transform, so `rotationTarget` has no effect. I could point the target at `rotationTarget`, but then position is lost. Adding a second rotation constraint would mean more rig plumbing. Instead I create a child "IK Target" under the constraint object, reused if it already exists. It gets the position target's position and the rotation target's rotation at setup and again every update next to the weight reapply. I use it only when `rotationTarget` is set and differs from `positionTarget`; otherwise the position target is used directly as before. If `positionTarget` is null, only the rotation is copied. The test gives a "Palm" node a 90° Z rotation, reruns `EnsureSetup`, steps once, and pins the constraint target's position, its rotation and a `targetRotationWeight` of 1.

For the brain, I still need to look at how its action timer behaves across `OnDisable` and `OnEnable`. Probably time or a scheduled action carries over, so re-enabling can trigger a burst. The test makes boxer `a` step once a second (punch range 0, interval 1 to 1) with the other brain's AI off. It disables `a`'s brain for 10 steps of 0.02 s, re-enables it, then runs 200 steps of 0.02 s. It counts the starts of foot-target tweens and expects 3 to 4 of them.